The routine that computes a text anchor point for dimension text, along with the offset to the right end of the string for attaching tolerance text, uses six local coordinate variables whose names do not match what they hold. `ct`, `end` and `ue` are the left, centre and right X positions. `cty`, `endy` and `uey` are the bottom, middle and top Y positions. Anyone reading the peg-type switch has to keep checking the Japanese comments to know which corner each case picks. The local names should say what each value means, so the switch can be checked at a glance. Behaviour must stay exactly the same.

The method gets the string length `mojilen` from `kcadelement.getStrLen`, using the dimension text width, height, spacing and ratio. From that it fills in three X positions and three Y positions. The X positions are 0, half the length, and the full length. The Y positions are 0, half of `Dimtxtheight`, and `Dimtxtheight`. There are also two character-centre X values, `ctx` and `rtx`. A switch on `txtpeg` then picks one X and one Y into `tpt`, which is the peg point. Finally `Pt` is set to the offset from that peg point to the right end of the string at mid height.

The names are the problem. `ct`, `end` and `ue` hold left, centre and right. `cty`, `endy` and `uey` hold bottom, middle and top. The name `end` is the worst case: it reads like the right end of the string, but it holds the midpoint. `ue`, which probably means "up", is used for the right edge on X, while `uey` is used for the top on Y. That makes it easy to misread the ETXTPT_DNR or ETXTPT_UPL cases, or the final `Pt.y` line. The only help today is the trailing comments on the declarations.

I will rename them to `leftX`, `centerX`, `rightX`, `bottomY`, `middleY` and `topY`. These names mirror the comments and the peg enum names: DN/CNT/UP for the vertical part and L/CNT/R for the horizontal part. I am leaving `ctx` and `rtx` alone. Their names are already tied to the LTXT/RTXT cases and their comments, and the nearby comment about character centres explains them. I also considered removing the six locals and writing the expressions straight into each switch case. I decided against that, because it would repeat `mojilen / 2` and `Dimtxtheight / 2` many times and make the cases harder to compare. A named local per edge keeps the table shape of the switch.

This is a pure rename inside one method, so every use has to change together. That covers the declarations, the assignments, all fifteen named cases plus the default, and the final `Pt.y` line that uses the middle Y. If any reference is missed, the compiler will report an unknown identifier, so a partial rename cannot build. One thing to watch: `end` is not reserved in C#, but I should not leave an old name that still resolves to something in an outer scope. I will search the method afterwards and confirm none of the old short names remain. The default case stays at the bottom-left, and its comment stays with it.

There are no new edge cases, because the arithmetic does not change. Zero-length strings, a zero height, and unknown peg values still give the same `tpt` and `Pt` as before. All the values are still doubles, starting at 0.0 and then assigned the same expressions.

A test should lock in the current behaviour, so that any mistake in the rename would show up. For a fixed text setup, it should check `tpt` and `Pt` for every `ETXTPT_TYPE` value and for one value outside the enum. The most important checks are the middle-row cases and the final `Pt.y`, which depends on the mid height. For example, ETXTPT_CNT should give `Pt` equal to half the length horizontally and zero vertically. ETXTPT_UPR should give zero horizontally and minus half the height vertically.